The list tests check twice that cancelling the list's New leaves no item: once alone, and again inside the test that saves with nothing entered. The second test's name doesn't say it ends with a cancel. I want one test for this, named for what it does.

ACancelledNewLeavesNoItem starts the answer timer, waits for a QuickNew form, and clicks its CancelButton. It then triggers mnuNew on the TabularVirtualTree, waits for a HardRefresh through Loaded, and asserts that RowCount has not changed. A test further down, SaveWithNothingEnteredInTheListsNewMakesNoItem, probably saves an empty QuickNew, which should leave the form open, then cancels it and checks the same row count. If so, that test already covers the whole cancel path. Keeping both means two timer-driven dialog tests for one outcome. Tests like that are slow and can be flaky.

I'll drop the standalone test rather than merge its steps anywhere, and rename the other test so its name says it ends with a cancel. Before I do, I need to read that test's body and confirm it really clicks Cancel and then asserts an unchanged RowCount after a refresh. If it doesn't, removing the standalone test loses coverage. Nothing outside the test class has to change.